Sensor pictures on the control monitor panel never light up when the PLC reports their signal bit in the DB2 input area, so operators cannot see switch states. A sensor's bit, read during the switch poll, should make its picture visible with an image.

When the switch state is polled, the code works out each sensor's byte offset by subtracting the reference device's F_DBWAddress from the sensor's F_DBWAddress. It then takes a bit number from F_DBWGetLength times 16 minus 1, moving to the next byte when that number is above 7. Sensor signals arrive in DB2, so the offset probably has to come from F_DBW2Address. With the current column the code looks in the wrong byte and the picture never changes. The fix is to use F_DBW2Address on both sides of the subtraction and leave the bit arithmetic as it is. Whether other places read sensor bits through the wrong column still needs a look.

The test gives the PLC device 65534 a read length of 55 and adds a type 18 sensor, 13101, at byte 54 with 0.125, which is bit 1. It registers a hidden Panel as "pb13101" in the form's devices dictionary and sends DB2 byte 54 the value 2. After GetAllLESwitch, it waits for the panel to become visible and checks that it has a BackgroundImage.